When a test loaded from a file is prepared for storing in the database, it keeps the file's settings and the decoded contact and coil-current data but loses the calibration held in the file's EEPROM. The stored test should carry the voltage-reference, trip-current and close-current calibration, so later scaling matches the instrument that recorded it.

EnsayoParaBD builds a fresh TestSettings, copies the file test's settings into it with CopyFrom, and wraps it in a new Ensayo_extended along with the model, type and decoded buffers. Nothing in that path takes the calibration from the file's EEPROM. So the stored test probably carries whatever calibration CopyFrom brings or the defaults, not the gains of the unit that ran the test. The EEPROM is reachable through iochannel.File_ebd. Its GVref, GITrip and GIClose map directly onto CalibracionVRef, CalibracionITrip and CalibracionIClose.

I set these three fields on the settings object right after CopyFrom and before constructing the Ensayo_extended, so the new test is built with the right calibration. The one edge case is a file whose EEPROM was never loaded. There I guard on EEPromLoaded and leave the copied values alone rather than write zeros or stale data. I also update the summary comment. A test should check that a file with a loaded EEPROM yields those three gains in the stored settings, and that one without it keeps the copied values.